Each supplier payment lists the bills it was allocated to, and each bill line carries a BillDay. That date should be the bill's own date, the same one the bills list shows: the date printed on the supplier's bill, or the day the goods were received when there is no printed date. It should not be the day the bill was entered. The two views should agree so that reconciling payments against bills is not confusing.

In the supplier payment register, the allocation lines are grouped by payment with a simple ToLookup over the (PaymentUid, Bill) pairs. Whatever BillDay those SupplierPaymentBillLine values already hold is passed straight through. The wanted date is the bill's own day. The bills list presumably works it out from purchase_bill as bill_day if set, otherwise the received date. The payment view needs to use the same rule. I could change the original allocation-line query, but that query is already busy with totals and paid/net sums. A separate lookup is easier to reason about. It reuses the same payment-uid placeholders and bindings: a DISTINCT select of uid, COALESCE(bill_day, 0) and received_at_utc from purchase_bill, joined through supplier_payment_allocation. That gives a dictionary from bill uid to DateOnly, and each line is then rewritten with `with { BillDay = ... }` when the lookup is built.

Edge cases: bill_day is stored as a day number, so a null or zero value means "not set" and falls back to received_at_utc. That value is Unix seconds, converted through UTC to a date. The dictionary indexer throws if a bill uid is missing, but every line comes from an allocation of one of these heads, so the join should cover it. DISTINCT plus keying by uid handles a bill shared by several payments. A test should check both paths: a bill with a supplier date shows that date, and one without shows the received day, and neither shows the entry date. It should also cover a bill that appears under two payments.